The advertising history backfill service no longer builds against the rest of the project. The marketplace enum now calls Wildberries by its full name. The history store's coverage query, the history policy, the WB keyword statistics loader and the Ozon advertising report client have all taken new method and parameter names, and the Ozon report call takes its arguments in a different order. The service should compile again and keep backfilling WB and Ozon advertising history chunk by chunk exactly as before, so stores keep their advertising history filling in the background.

Right now the service picks each store's earliest date and reads its coverage with a named argument, createdDays: 2. For WB it branches on MarketplaceKind.Wb. It asks AdvertisingHistoryPolicy.Next for the next missing batch, passing allowedDays: null and requestedEarliest. If nothing is missing it makes a second pass limited to 30 days, over a coverage read with createdDays: 0 and requireWbExpenses: true. For Ozon it reads shelf coverage (createdDays: 2, requireOzonShelf) and unified coverage (createdDays: 3, requireOzonUnified). Then it calls ozon.LoadCampaignReportAsync with the campaign ids third, a running-campaign count sixth and reportKind as a trailing named argument. None of these names match the current signatures, so the file fails to build.

The fix is to move every call site onto the new surface without changing behaviour. The numbers stay the same: 2, 0 and 3 for the coverage version, and null and 30 for the day limit. The argument names change. The coverage threshold becomes minimumVersion. The optional flags become requireKeywords for the WB second pass, and queries and productSpends for the two Ozon coverages. On the policy side allowedDays becomes maximumDays and requestedEarliest becomes earliest. The WB check becomes MarketplaceKind.Wildberries. The keyword statistics call passes null under its new parameter name, progress, instead of limitPerCampaign. I also adjust the comment on the second pass so it speaks of WB keywords, matching the flag that pass now uses.

The Ozon report call needs the most care, because its arguments are reordered and not just renamed. The method is now LoadAdvertisingReportAsync. It takes the client id, the secret, the report kind, from, to, the campaign ids, the token, the OzonReportScope, and last the count of campaigns in CAMPAIGN_STATE_RUNNING. Several of these are positional. A swap between kind and the id list, or between the count and the scope, would either fail to compile or, worse, compile and send the wrong values. So I check the argument order against the client's signature and don't guess. The values themselves stay the same: the same kind selection, the same batch ids and dates, and the same scope fallback from ClientId to PerformanceClientId.

An alternative would be to add compatibility overloads or keep old parameter aliases in the store and client, so that this file doesn't change. That would leave two vocabularies for the same idea, and the renamed flags clearly describe what the coverage query now filters on. Updating the one caller is cheaper and keeps the names honest.

The using list changes as well. The Domain.Advertising namespace is probably no longer needed here. The history store and its coverage types now seem to come from Services.Persistence, so I import that instead. Other callers of CoverageAsync, of the policy and of the Ozon loader probably need the same renames, and I'll search the solution for the old names rather than assume this is the only caller. I also need to confirm that the boolean flags keep their meaning. In particular, the second WB pass used to look for chunks missing expenses and now filters on keywords. I should check that the store's requireKeywords really selects the chunks this pass is meant to refill.

Tests should pin down that a WB store with full plain coverage still falls through to the 30-day second pass and stops when that yields nothing. They should show that Ozon batch selection still receives the three coverages at versions 2 and 3. They should also show that the Ozon loader gets the batch campaign ids, dates, report kind and running-campaign count in the right slots. A fake client that records its arguments makes the reordering regression easy to catch.